Typing "(" or "&" into the HYComboBox breaks what the user is typing. Either character opens the drop-down and replaces the box's text with the list's current item. A scale such as "1:25 (A&B)" in the machining drawing form cannot be entered. Meanwhile the real Up and Down arrow keys should open the list and put its selected text into the box, and it is unclear that they do. Both characters should type normally. The arrow keys should keep that list behaviour. KeyPress handlers attached to the HYComboBox should still see typed keys.

Both inner controls route keys through a KeyPress handler: TextBox_KeyPress for textBox_Input and ComboBox_KeyPress for comboBox_Choice. Each switch has cases labelled (int)Keys.Up and (int)Keys.Down. In the text box, those cases open comboBox_Choice's drop-down, move focus to it and copy comboBox_Choice.Text into textBox_Input. In the combo they only open the list and copy the text. After the switch, each handler calls base.OnKeyPress(e), so handlers on the HYComboBox itself see the key.

The cause is a mix-up between key codes and characters. KeyPress carries typed characters. The numeric values of Keys.Up and Keys.Down are the character codes of '&' and '(', so typing either character takes the arrow branch. The real arrow keys are not characters, so KeyPress probably never fires for them, and those branches only run by accident.

The fix is to move the arrow handling to KeyDown, which reports e.KeyCode. I'll add TextBox_KeyDown and ComboBox_KeyDown. Their Up and Down cases keep the current bodies, including the text box's different order: Up opens the list before focusing, Down focuses first. I'll wire them in InitializeComponent next to the existing KeyPress subscriptions on textBox_Input and comboBox_Choice. The KeyPress handlers keep their other case and the base.OnKeyPress(e) call at the end, so outer KeyPress listeners behave as before. Deleting the two cases from KeyPress would be simpler, but the arrows would then do nothing. Overriding key processing at the form level would be heavier than a per-control KeyDown and would move logic away from these handlers. Text boxes and combo boxes probably treat arrow keys as input keys, so KeyDown should fire for them, but that is worth confirming at runtime.

Edge cases: after the change, '&' and '(' fall through to the default branch and then to base.OnKeyPress, so they are typed normally and still reach outer handlers. The first KeyPress case, which sets textBox_Input.Text and closes the list, is untouched. The KeyDown handlers don't set e.Handled, so the arrows keep whatever default effect the inner controls give them. A comment in TextBox_KeyDown should say why the arrows live there, so nobody moves them back into KeyPress.

The test should build an HYComboBox, add an item like "1:200", select it, and set Text to something containing both characters, such as "1:25 (A&B)". It then invokes the protected OnKeyPress on ComboTextCtrl() through reflection for '(' and '&' and asserts the text is unchanged. Next it invokes OnKeyDown with Keys.Down and asserts the text becomes "1:200". That proves the arrow path still copies the list's text and that the fix didn't just remove it.